The background service no longer compiles against the current shared API libraries. This file is one of those that break. The service needs to build again without any change in behaviour. Picking the next unknown register request id must still run under serializable isolation, so that concurrent workers stay serialized.

This file fails the build for two reasons. It imports Mimerex.API.AM.Service.Services, which probably no longer resolves from this project, or at least is not needed here. I'll drop the directive and check that nothing in the file depended on it. The second reason is the call to scope.BeginTransaction before GetNextUnknownRegisterRequestId. It passes the isolation level as a named argument, isolationLevel:, but the method's parameter is now called level. That makes it a compile error rather than a runtime problem.

I could pass System.Data.IsolationLevel.Serializable positionally, but I'll keep it named and only rename the argument to level:. The name documents the intent, and if the signature changes again the build fails loudly instead of silently binding to another parameter. The isolation level stays Serializable, so the existing comment about serializing workers still holds. The other build breaks, such as the missing exception types, module ids and namespaces, are handled in their own files. A test should confirm two things: the project builds, and two concurrent fetches of the next request never return the same id.